The main grid form does not build. It imports the shared library under namespaces the project does not reference: the jalriLioBanking models, request and response types, fenmeLia.Business and the Netsis integration. The rest of the plug-in uses the eLogoBanking common library. The form should compile against that library and the project's own Process and UI code, and listing and status behaviour should stay unchanged.

The form imports jalriLioBanking.Common.Models with its Enums, Netsis, Request and Response sub-namespaces, jalriLioBanking.Common.Utility, fenmeLia.Business and fenmeLia.Integration.Netsis. The sibling files and the new ProcessHelper all import eLogoBanking.Common.*, so I'll point the Models, Enums, Netsis and Utility imports at eLogoBanking. I'll drop Request, Response, Business and Integration.Netsis, since the form's calls should resolve through fenmeLia.Process and fenmeLia.Models. I still need to check that nothing in the form uses a type from those dropped namespaces. Types such as DataStatus, EnumHelper and the voucher enums should then come from eLogoBanking.

When the row list is built, the status is set through GetSummaryStatusText with an inline `out string missingField`. To keep the form buildable on what is probably an older language version, I'll declare missingField as an empty string first and pass it with a plain `out`, the same way the other form already does. Behaviour stays the same. Saved rows, which have an erpFicheNo, skip the call, so MissingField stays empty for them. Unsaved rows get whatever GetSummaryStatusText reports. A test should confirm that both kinds of row keep that status and MissingField.